The tests for the HW platform plug-in only cover logging in and loading the device and vehicle tree. Everything the client does after that has no coverage: the follow-up requests the login window makes (custom alarms, oil sensors, default map location, map keys, drivers), track queries, alarm handling, the push channel that delivers live positions and alarms, and password changes. Regressions in any of these go unnoticed until someone uses the real platform. I want tests against the local test server that show each feature gives the platform's data back correctly.

Today each test starts the local HW server on a free port and calls LoginJob. That helper builds an AppDomain laid out like the program folder, passes port, user and password through SetData, runs InClient.Start, and reads back "login", "loaded", "devices" and "vehicles". The service locator inside the domain holds a private EventAggregator in the Locator class, so nothing outside the plug-in can listen to its events.

What I need is a way to drive the DataService after login inside that same domain. A separate helper per feature would copy the AppDomain setup each time. Instead I give LoginJob an optional job name, which defaults to null so the existing tests stay as they are. I pass it in as another piece of domain data and switch on it after the tree has loaded. The result keys grow to cover every job. Keys a job does not set just come back null. To let the push job subscribe to AlarmEvent, I move the aggregator to a static field on InClient that the locator returns. The plug-in and the test then share one instance.

Expected values should come from data.json, not be typed into the tests. So I parse it once into a static JObject. Each assertion then restates what the platform holds: config type 5 as key=value pairs for custom alarms, the gps string of config type 2 split on commas, only the map keys whose "enbale" flag is true (the field name is spelled that way in the data), and driver names flattened out of each group's treeList. The track test uses one device and a one-hour range held as constants. It expects track points and alarms of that device inside the range, marked IsAlarm False and True, sorted as strings. The bounds are inclusive, compared ordinally on the "yyyy-MM-dd HH:mm:ss" text.

Some of the calls are asynchronous, which needs care. QueryTrack reports through a callback. I treat any event type other than Transfering as the end, record it, and wait on a ManualResetEventSlim with a 10000 ms limit. The test expects "Finished". The push job first calls GetAllDrivers, as the login window does. It then spins for up to 20000 ms until an alarm for the device has arrived and the device's GPS time has changed. The list is locked because publishing happens on whatever thread the plug-in uses. For the password job, a wrong old password may come back as false or as an exception. I catch it and record the message, since the test expects the platform's "old password error" text, followed by the result of the real change. Handling takes one known alarm id and one unknown id and expects "True False".

The password test runs three logins against one server instance. The server therefore has to keep the changed password in memory, and the next login with the old password must fail with LogInFaild while the new one succeeds. The server also has to serve the push channel on the fixed port the plug-in connects to, which I note in the class summary. It probably needs endpoints for all of these calls too. data.json needs tracks, alarms with alarmState and guid, vehicles with status.location, and the ids a-0001 and the device 0000A1. Those still need checking or adding.

The tests should pin down each mapping from platform JSON to model: alarm type OverSpeed for a pushed alarm, and the GPS latitude, longitude, speed and time taken from the vehicle's location. They should also show that range filtering excludes other devices and times, and that a password change actually lasts.